The ATTACH toolbar button's click handler is misspelled as "Attack" instead of "Attach". It does not match the button's own name, tsbtnAttachFile, which makes the form code harder to search and read. The handler should be named to match its button, and the button must behave exactly as before.

Right now the designer code wires tsbtnAttachFile.Click to a method named tsbtnAttackFile_Click. That method sits in the BRANEREX Manual region and opens an OpenFileDialog starting at c:\\. The name is a typo: it breaks the usual control_Event naming that the designer generates. Anyone searching for the attach logic by the button name will miss it. This is one of several naming cleanups I am making in the same pass, alongside timer1_Tick and BaseEntry_FormClosing in BaseEntityFiles.

The fix is a plain rename. I change the method declaration and the EventHandler subscription in InitializeComponent together, so the wiring still compiles and still points at the same body. The method is private, so outside callers are unlikely. I still need to search the project for any other reference to the old name. The designer may also regenerate this code, so its view of the handler has to agree. A quick manual check should confirm that ATTACH still opens the file dialog.